The match subscription loader has a misspelled local variable, `sunscribersModel`, for the model it builds and saves. The sibling services under Jalvabex.Sports.Domain.Services have similar typos. The name should read correctly, so the code is easier to search and maintain. Behaviour must not change.

In the loader, after `LoadMatchBySubscribe` fills `MatchInfoList`, the method builds a `SubscribeMatchListModel` in a local called `sunscribersModel`. It assigns the list to its `Matchs` property and awaits `SaveStorageMatch` with it. The name is misspelled and also wrongly plural, since it holds one subscribe-match model, not subscribers. I'll rename it to `subscribeModel`, which matches the type name. The fix is local to this method, so no other code depends on the name.

I'll leave `Matchs` as is, even though it is also odd. It is a property on the model type, so renaming it would reach other code and possibly serialized storage. That would need its own look. The await comment stays as it is, and so does the order of the load and the save. I'm doing the same kind of local-only cleanup in the notify, live and ranking services. No test needs to change. A build that compiles and an unchanged save path are enough to confirm it.